When the TV mode or the title setting changes after recommended-channel tiles have been created, a tile made under the old rule no longer gets its channel data bound and shows up empty or stale. Every tile should be bound according to the kind of view it actually is.

Right now OnBindItemView picks the RecommendChButton branch by re-evaluating TvSourceMgr.CurrentTVMode == TvMode.TVPlus && isDisplayTitle, the same rule OnCreateItemView uses to decide which view to create. That holds only if the rule never changes between creation and binding. Recycled views, or a mode or isDisplayTitle change after creation, can leave a view whose real type disagrees with the current rule. The `as` cast then yields null, and the null check quietly skips binding, so the tile stays unbound.

The view itself knows what it is, so I'll branch on `itemView is RecommendChButton`. I won't try to re-sync the global state, because that still couldn't reach views that already exist. The existing `as` and null check become redundant but harmless. The sibling adapter in the VirtualRemote namespace uses the same condition and needs the same fix, with its comment updated. A test should create tiles under one mode, flip the mode or isDisplayTitle, bind, and check that both tile types receive their data.